The managed rectangle wrapper in ZalveTia.Data gives callers no way to create a fresh rectangle or copy an existing one through a constructor. The same gap probably applies to the other geometry wrappers. Users want to write `new BELMEVANGeoRectangle()` and `new BELMEVANGeoRectangle(other)` and get a wrapper that owns its native geometry. Internal code also needs to wrap native rectangle pointers with clear ownership.

Right now the rectangle class has a `Clone()` override, but there is no public way to construct a rectangle wrapper directly. Internal code also has no uniform way to wrap a native `GSGeoRectangle*` with explicit ownership. I'll add three constructors. A parameterless one calls `gsgeometry_new` with `GSEGeometryType.GSGeoRectangle`. A copy constructor deep-copies through `gsgeometry_clone`. An internal constructor takes a native pointer and a `bClone` flag: when `bClone` is set it clones and owns the copy, and when it is not set it borrows the pointer and leaves `m_bDisposable` false, so disposal won't free memory it doesn't own. I'm using the same shape as the point, pie, model, screen text/image and fountain wrappers so all of them behave alike. I'm not routing copies through `Clone()`, because that returns a base `BELMEVANGeometry`.

The main edge case is passing null to the copy constructor. It yields a null `m_pGeometry` but still sets `m_bDisposable` to true, so I need to check that disposal tolerates a null pointer. Tests should cover three things. A new rectangle should have a non-null pointer and be disposable. A copy should have a different pointer from its source. A borrowed wrapper should not be disposable.